The interop wrappers for native virtual calls, such as BaseStackState.OnReset, use an out variable named intPtr to hold the native exception pointer. The name hides what the value is and is easily confused with other IntPtr locals. It should be named for what it holds, the same way in every wrapper.

Right now OnReset declares an IntPtr called intPtr. It passes that variable as the out argument of il2cpp_runtime_invoke and then hands it to Il2CppException.RaiseExceptionIfNecessary. The variable only ever carries the native exception pointer, but nothing in its name says so. Wrappers that return a value, like the IBinarySaveItem<T> getters, also have an intPtr2 holding the return value, which makes it hard to tell the two apart. I'm renaming the out variable to exception. I considered a broader cleanup of the whole call pattern, but that would change behaviour across many generated-style wrappers, and the problem here is only readability.

Behaviour must stay identical: the same method pointer lookup, the same arguments, and the same exception check. The same rename has to go into the other wrappers too: UIState.OnPush and OnPop, the IBinarySaveItem methods and getters, and the DeleteTask properties, which initialize the variable to IntPtr.Zero and should keep doing so. The remaining files probably need it as well, so they still need a look. Since nothing functional changes, the build compiling and the existing exception-propagation behaviour of these calls are what matter.